Across the business entity classes, nullable DateTime and Boolean properties such as CreateTime and DealTime carry StringLength limits. Those limits are meaningless on non-string values and mislead readers into thinking they validate something. The properties should declare only what actually applies, and the comments that apologise for the mismatch should go.

Right now CreateTime and DealTime in this entity are Nullable<DateTime>, yet each has StringLength(21) next to its DisplayName. DealTime even has a summary comment admitting the 21 is meant for formatted text, not the value. The attribute probably comes from the column width of a text representation. A string-length validator has nothing to measure on a DateTime?, so the attribute never constrains anything. It only suggests a rule that does not exist. The same pattern appears on other entities: StringLength(21) on dates and StringLength(1) on bool? flags like IsDeleted, IsShow and IsValid.

I could rewrite the comments to explain the mismatch more clearly. That would keep the misleading attribute in place, though, so I'm dropping StringLength from these properties. I'm keeping DataMember and DisplayName, which do matter. Where a comment existed only to explain StringLength, it goes too, and any comment with other content (nullability, RemainTime being a point in time) is trimmed to that content. Other files in the change apply the same edit. Anything that reads these attributes by reflection, such as a UI or metadata generator, still needs a look. A test should check that the DateTime? properties carry no StringLength attribute and keep their display names.